The window's side-view buttons and tool buttons do nothing when clicked. A side button should turn the 2D view to the side it names. A tool button should act exactly like pressing and releasing that tool's shortcut key. Mouse users should get the same results as keyboard users.

The window already routes keyboard shortcuts through SendKey and SendUpKey with a PreviewKey, and AppManager.Instance.Set2DViewType already changes the 2D camera side. So the buttons need no new behaviour, only a way to reach these paths. I could write one handler per button. Instead I plan two handlers, one for each kind of button, and each button carries its target in its Tag. A side button holds a Renderer.Camera2D.WEViewType, and a tool button holds a PreviewKey. Adding a button then needs only markup.

The tool handler must send the up key right after the down key. Otherwise a tool that tracks held keys or acts on release would be left thinking the key is still pressed. The casts are a real edge case. The Tag must be the boxed enum itself, probably set through x:Static, and not a string. A string Tag would throw an invalid cast. A test should check two things. Each side button should leave the camera on the matching view type. A tool click should match the keyboard shortcut's effect and leave no key held.